Editing an inspection report (CI) from the report search screen can lose its photos. When a report that has photos is opened with Editar, changed (for example, a new OS number) and saved, the save sends the photos to the portal again. The photos that come back afterwards are probably empty. Editing a report should keep all of its photos intact, the same as printing does. There should be a UI-level test that edits a report with photos and checks that they are still there after the save.

In the relatorios screen, Editar looks up the report with BuscarInspecao and passes it to FormCadastrarCI. It reloads the grid only when the form returns OK. Imprimir calls ObterFotosBinarios before it builds its form, and its comment states that Editar does not load the binaries. The save in FormCadastrarCI sends the photos to the portal again. So after an edit, the photo records probably go out without their contents, and the report ends up with missing or null photos.

The smallest consistent fix is to load the binaries in Editar before the form is created, the same way Imprimir does. I could instead make FormCadastrarCI or its save path fetch missing binaries itself. But that form is also used for new reports, where the photos come from the pending inspection line, so I would rather not change its contract. Editar's own comment says inspecaoEditar can be null when the lookup fails. The call therefore has to be null-conditional, so that a failed lookup still opens the form as it does today. Imprimir's comment must also change, because its claim that Editar does not load the binaries will no longer be true.

The existing test, EdicaoPelaConsultaGravaAMudanca, seeds its report with Cadastrar. That probably creates the report without photos, so it cannot catch this bug. The main-window test already saves a report from a pending line with two photos. I will move that flow into a private helper that takes the plate and returns the plate and chassis the screen brought in. The original test keeps its assertions by calling the helper, and the edit test can use the same helper to seed a report that has photos.

The edit test gets a new name and keeps its checks: the "Relatório de Inspeção 1 salvo com sucesso." message and the single result for "OS-55". It should also check that report 1 still has two photos through WSEnvioUGC.ObterFotos. The check should count only entries that are not null. If the photos are resent without binaries, a lost photo will probably show up as a null entry rather than a missing one, and a plain count would not catch it.